The export that builds the case record from examination lines gives wrong results in three cases. First, when a visit line is later replaced by a test, the code still takes the visit branch, because the visit reference stays set and is checked first. Second, lines with no execution date still feed their unset DATE_IN/DATE_OUT into the case's first and last service dates, which can skew DATE_1 and DATE_2. Third, a performer post with no worker, speciality or profile makes the export crash instead of skipping those fields. All three should be handled correctly.

In the loop that picks the winning line, a visit sets both ouU and lOuD. A later test line replaces ouU and sets outR, but it leaves lOuD alone. The branch after the loop checks lOuD first, so the case follows the visit path even though a test won. The comment above the visit assignment describes exactly this. When I clear lOuD in the test branch, only one of lOuD and outR holds a value for the final winner, and the later branch then matches the actual winner. I will also update the comment so it says lOuD is cleared, instead of saying it stays set. I prefer this to reordering the checks after the loop, because reordering would just move the problem to the reverse case.

For the dates, DATE_IN and DATE_OUT are only filled when etl.ExecutionDate is not null. The min/max block still reads ou.DATE_IN.Value and ou.DATE_OUT.Value whenever the status is not PerformedEarlier. An unset value is whatever default the field holds, and that can become firstUslDate and skew DATE_1 and DATE_2. I will guard each comparison with IsNull, so undated lines drop out of the calculation, and I will reword the comment near the assignment to match. One edge case needs a look: if every line is undated, firstUslDate and lastUslDate keep their initial values. I need to check what those are and what the later code does with them.

In the su69 block, PerformerPost.Worker, V021Speciality and V002Profile are dereferenced with no check. A post without a linked worker or directory entry throws a null reference exception. I will add a null check before each IsNull test so the field is just left empty. PerformerPost itself and the Division/Branch chain are used just above without checks. Whether those can be null probably needs a separate look, but I am not changing them here.

Tests should pin down the following. A visit followed by a test ends in the test branch. A test followed by a visit still ends in the visit branch. An undated non-PerformedEarlier line does not change DATE_1 or DATE_2. A performer post with each of the three links missing exports without an exception, with CODE_MD, PRVS or PROFIL left unset.